When the Android share intent sends the Turbo Trot screenshot, it labels the image as JPEG even though the file is probably a PNG. Receiving apps may mis-handle or reject the attachment. The shared image should carry a MIME type that matches its real format.

ShareManager builds an Android send intent through AndroidJavaObject calls. It attaches the image Uri as EXTRA_STREAM, sets the subject to "Turbo Trot!" and the text to i_sShareMessage, and then calls setType with "image/jpeg" before starting the activity on UnityPlayer's currentActivity. The screenshot being shared is probably encoded as PNG elsewhere in the project, so the declared type does not match the bytes. Some share targets filter or decode by MIME type, so a mismatch can break previews or uploads.

The smallest fix is to declare "image/png" in setType. The other choice would be to re-encode the capture as JPEG to fit the existing label, but PNG is probably what the capture code already produces. I still need to confirm how the capture and the file's extension are written, and update them too if they say jpg. A test should check that the intent type is image/png and that the saved file really is a PNG.